In the builder scene there is no coverage for the part-selection buttons. Clicking a part button should put the builder camera into part-select mode and keep it from rotating. That path needs a regression test so it cannot silently break.

The builder tests cover level flow, such as returning to MapSystem2 and the BuilderReturn pref, but nothing drives a ButtonClick with partCreate set through an actual mouse press. I want a test that builds a Builder and a ButtonClick named "2" whose master is the builder's camera transform. It gives the button a GUITexture with a pixel inset so it has a clickable area at viewport position (0.5, 0.9). After letting the scene settle, it presses the mouse at the matching screen point and steps one frame.

The assertions pin down what the click must change on the camera. partSelect should be true and camRotate should be false, so the press is taken as a part pick and not as the start of a camera drag. The button name "2" probably stands for the part number passed on to part creation. Whether the test also needs to check the spawned part depends on how CreatePart is wired, which still needs a look. The test releases the mouse and steps once more afterwards, so the scene is not left in a pressed state.